The hand-maintained protobuf writer for the reply that carries an error code, type, gold added, remaining coin and cash, a potion and a value uses local names that are hard to read. Some are copies of the field names with a leading underscore, and the potion local is a bare `val`. Readers have to map each local back to its property by eye, and these writers are edited by hand whenever the wire table changes. Please give the locals plain, descriptive names that match the properties they hold, in line with the neighbouring writers. The bytes written must not change at all.

The writer reads each property of `obj` into a local once, then writes a header and the value from that local. The error code goes into `_error_code`, which drives the big switch and is also passed to `ThrowEnumException` in the default branch. Inside their `Specified` guards, the optional fields use `_type`, `_add_gold`, `_remain_coin`, `_remain_cash` and `_value`. The nested potion is held in `val`, which is null-checked, handed to `StartSubItem` and cast for the nested `Write` call. The single-read pattern matters. The header for field 1 goes out before the switch, so the value that was switched on has to be the same one reported in the exception.

Nothing is broken in behaviour. The problem is only readability. Underscore-prefixed locals look like fields in C#, and `val` says nothing about what it holds. The writers I am also touching for the soul-stone and multi-start replies are moving to `errorCode`, `soulStoneInfo` and `wallet`, and this writer should read the same way. So the plan is `errorCode`, `type`, `addGold`, `remainCoin`, `remainCash`, `potion` and `value`.

I considered dropping the locals and writing `obj.add_gold` and the others straight into the `WriteInt64` calls. That would make the code shorter, but for the error code and the potion it changes how many times the property is read. For the error code it would also break the guarantee that the switched value is the one reported in the exception. Renaming keeps every read, every header, every field number and every wire type exactly where it is. That is the only kind of edit I want in code whose comments warn that changing any number changes what a reader decodes.

A few names need a second look. `value` is a contextual keyword only inside property setters and similar accessors, so it is an ordinary identifier in this static `Write` method. `type` is also not reserved. Each of these locals is declared inside its own `if` block or the bare block around the potion. C# rejects a local that shadows another in an enclosing scope, so I still need to check that the method has nothing called `type`, `value`, `potion` or `errorCode` at method scope. The parameters are `obj` and `dest`, so there should be no clash. The cast `(global::blame_messages.PotionInfo)potion` is redundant now, just as it was before. I will leave it alone, because removing it is not part of a pure rename.

Every use of each local must change together: `errorCode` in both the switch and the default branch, and `potion` in the null check, `StartSubItem` and the nested `Write`. A missed reference would fail to compile rather than misbehave. The other writers in this set get the same treatment, and the compiler will catch any stragglers there too. The `StageRankingListRepl` reader is being renamed in the same spirit, but it is a separate method and shares no locals with this one.

A test should pin down byte-for-byte identical output on representative objects before and after the rename. Cases to cover: an unset error code, which still writes field 1 with value 0; a mapped sparse code such as BAG_POTION_EMPTY_2, which goes out as 93; `type` set to -1 with its flag set, which produces a ten-byte varint; a non-zero amount whose `Specified` flag is clear, which is omitted; a null potion, which skips field 6; and a set `value`, written as fixed64 field 7. Another check: an unmapped enum value still throws after the field 1 header has gone out.